Four in-game bugs need fixing and pinning with scenario tests. When the last level is cleared with only the menu beneath it, the wrong state is deactivated: the menu stays up. A devil drawn at a fishtank scale burns the player where it would sit unscaled, not where it appears. A level counter whose first number is 0 shows no digits. A menu item's frame glow ignores the item's translation and scale, so it is drawn away from its frame. Each is visible to players, and each needs a regression scenario.

The level state's finish path deactivates an element of the game-state stack through `m_gameState.ElementAt(m_gameState.Count - 2)`. A Stack enumerates from the top. With the menu at the bottom and the level pushed on top, the count is 2, so that index is 0, which is the level itself. The comment says it means the state just below this one, and that is index 1. I fix the index. In the test I build a stack holding a fresh `GameState` as the menu, start the level against that stack, push the level, then fly into a torus placed 0.01 along the player's start heading while Space is held. After the updates run, the menu must be inactive and the level still active so it can show its result. The `StartLevel` helper needs an optional stack parameter for this. Without one it keeps its current two-state default, so the other tests are unaffected. I believe an empty `LevelDesc` list is what makes the level count as the last one, but I need to confirm that.

In the obstacle collision test, the devil case transforms the devil's position by `m`. It then computes the player distance for the near-devil sound and for the hit. `VRFishtankScale` is only applied inside the not-burning branch, after the distance has already been computed, so the hit uses the unscaled spot. I move the scaling up so it happens right after the transform. The sound distance and the hit test then both use the drawn position. The test places a devil, sets `vrFishtankScale` to 0.5 on the loaded obstacle, and checks two player positions. At the unscaled position there must be no collision. At the position whose world coordinates are the drawn ones, there must be a collision, and `burning` must be set. For the drawn point I halve X and Y and keep Z. That is probably how the fishtank scale works, and I should check it against `VRFishtankScale`.

`CounterShape` starts `currentNumber` at 0, so `UpdateCounter(0, …)` probably treats 0 as unchanged and never assigns textures. A level whose time limit begins at 0 then shows nothing. Starting at -1, which no real value can equal, makes the first update always apply. The test calls `UpdateCounter(0, 0f)` on a freshly initialized counter and asserts that both the left and right textures on the `DoubleFlatTextureMaterial` are non-null.

In `MenuItem`'s draw method, the frame and plane transforms are set but `m_frameGlowShape`'s is not, as the existing comment admits. I give the glow the same transform. The test sets a non-zero `Translation` and a 1.5 `Scale`, calls `Draw(null, null)`, and compares the two shapes' `Transform` values. Both fields are private, so the test reads them by reflection. That is a bit brittle, but it checks exactly the observable fact without widening the class's API. While in that file I also store the `alpha` argument into `m_alpha` before it is used for colours, since the colours read `m_alpha`.

Separately, the intro state's start should reset `m_runningTime` and `m_shakeEffect`, so the info dialog appears once per start rather than once ever. No scenario here covers that.

Each new scenario is added as an `InlineData` on `InGame`. Edge cases worth keeping in mind are a stack of exactly two states, where the old and new index differ most visibly, and the burning branch. Because the scaling now comes before the sound distance, the devil's sound volume also follows the drawn position, which I think is the right behaviour.